When a service order (打印服务单) is printed, the 赠送余额 field on the card always shows zero. This happens even for customers who were given a bonus amount with a recharge (会员充值). The printed card should show the total amount presented to the customer up to the order's time, next to the balance it already prints, so staff and customers see the right figures.

In the print routine I already collect the paid, unpaid and balance amounts and the subtotal. The balance comes from ReceivingOrderServiceClient.GetBalance for the header's CustomerID at orderTime. PrintReceivingServiceOrderReport then gets a literal 0m for the presented-amount argument, so the report has nothing to show. The data does exist: recharges store a PresentedAmount. The customer service's GetCustomerRechargeDetail accepts filter pairs such as CustomerID and RechargedDateTo and returns a table. I'll call it with the same customer and orderTime as the balance query, so both figures describe the same moment. Then I'll sum PresentedAmount with DataTable.Compute. A new service method just for this total would also work, but the existing query is enough and avoids a change on the server side.

The edge case is a customer with no recharges, or none with a presented amount. There, Compute returns DBNull, which I have to map to 0 rather than convert. I open a separate using block for the customer client, after the receiving-order client has been disposed. A test should record a recharge of 100 with 15 presented, take in an order for that customer, print the service card, and check that 15 in currency format shows up in the preview text.